When an online battle is lost, the flow stops at the end screen. The progress panels record that they are on the multiplayer end screen, but the result panel itself never appears in the test harness. Nothing checks what it shows: the winner and loser standing on their stands, the stands moving in, the battle bar moving onto the panel, and the close button returning to the battles panel. The result screen should open and behave correctly after a battle, and a test should lock that down.

Today the lost-battle test ends once ScoreCounter reports gameWon false, ProgressPanelsV2's currentMenuScreen is MultiPlayerEndPanel, and the bar exists. Nothing ever opens the panel. In ProgressPanelsV2 the final else only stores selectedMenuScreenIndex, so the end screen index needs its own branch that calls MenuPanels.instance.showPanelAsync for MultiPlayerEndPanel. The harness also needs a prefab for the panel, registered under Prefabs/Menu/Panels. It has to carry the fields the panel uses: the stands, each with Spot, Stand and Shadow so the model lands as child 3, the fireworks, the two close children, and an Animator whose "play" clip fires ShowCharacterAnimatorEventCall.

Building it out surfaces a real bug in MultiPlayerEndPanel. On a loss the start sound is played at enemyStand.position but read from playerStand.GetChild(3). It should read from enemyStand.GetChild(3), the winner's model. Otherwise the loss case uses the wrong character's sound, which is exactly the path this test runs.

In the test I set the opponent's charID to Character_Moose so the winner is identifiable. I wait for the panel instance, then assert that enemyStand's child 3 is "Character_Moose(Clone)". After the model's Animator becomes enabled, a few more frames should have moved playerStand from its starting position. The panel's battleBar should be the same transform as the existing bar. Clicking child 0 of buttonClose (the loss variant) should bring back MultiPlayerPanel. No exceptions should appear. The wait bounds stay generous (50 and 100 frames) because the panel loads asynchronously and its clip runs for 1.5 s.